When the shop checks gold with the server before a purchase and finds that gold was spent elsewhere, the player's displayed gold stays at the old value. Every gold answer from the server should update the player's held gold so that local state matches the server.

Today only GetMemberGold writes the server's answer into GameParam, and it does so inside its own callback to requestWWW. The shop asks the server again before a purchase, probably through requestWWW with its own callback. That answer never reaches SetGold, so when the server reports 0 the purchase gives nothing, yet the local gold keeps the stale amount. I could copy SetGold into every caller. Instead I am putting it in requestWWW itself: whenever the URL ends with "/gold/get_gold" and the request did not fail, the reply updates the held gold before any callback runs. GetMemberGold then passes a null callback.

Failed requests still leave at the early yield break, so errors do not overwrite gold. I am also guarding against a missing PlayerParam object, which the old callback did not check. A test should set the server's gold to 0, use ShopNodeMoney, and then check that PlayerParam money stays zero and GameParam gold reads 0.